In the cockpit's task list (activities), the context menu does not match what the user may do. Deleting a selected activity is never offered, even when the user has the right to delete it, and the "new activity" entry of the menu is not enabled. Both entries should follow the user's actual rights, the same way they already do for new entries and deletions elsewhere.

This controller manages the activity list of the cockpit's task area. It gets its valid actions from the base LiefereGültigeAktionen. Per the class's own note, that general rule never permits Löschen here. It also never yields NeueAktivität. The context menu on the list view now enables only the actions its controller returns for the list's own selection, so both entries stay disabled. I want to override LiefereGültigeAktionen in this controller. Löschen gets added only when exactly one TTask is selected and the logged-in user's LiefereZugriffsController for that task grants Löschen. Zero or several selected entries get no delete. NeueAktivität simply mirrors Neu: if the base already allows Neu, the submenu entry is allowed as well. I don't add a separate rights check, which keeps it consistent with the base's creation rule.

Neighbouring controllers (projects, validity lists, the other activity list) get similar overrides, though the projects and the other activity list tie NeueAktivität to the right to create activities rather than to Neu. A test should check that Löschen appears only for a single selected task the user may delete, that it is absent for empty and multiple selections, and that NeueAktivität appears exactly when Neu does.